Loading a video filter straight from its DLL is not correct today. After getting the class factory, the code asks the factory to create the filter object as if it were another class factory, not as a plain COM object. It also leaks a reference on the returned pointer. The filter should be created through the standard unknown interface, and its reference count should be balanced so the object can be freed.

Right now the code reads the `IClassFactory` id into `classFactoryId` and uses it twice. It passes it to `dllGetClassObject` to get the factory, which is right. Then it passes the same id to `classFactory.CreateInstance` as the interface to request for the new object. A filter is not a class factory, so the request asks for the wrong interface. Depending on the DLL, it either fails or hands back a pointer of the wrong type. I need a separate IUnknown id for `CreateInstance`, so I'll add it rather than reuse the factory id.

The second issue is ownership. `CreateInstance` returns an AddRef'd raw pointer. `Marshal.GetObjectForIUnknown` wraps it and takes its own reference, so I must call `Marshal.Release` on the raw pointer once the wrapper exists. If I don't, the object never goes away.

I'm leaving the ignored HRESULT and the null check alone. A test should confirm two things: the returned object is a usable filter, and the native reference count goes back to its earlier level after the wrapper is released.